The startup code that picks the 3D view form for "ipas" or the default mode carries a cast that only exists to satisfy the compiler. It should read plainly without changing which form opens or how settings are saved and restored. Related test names should say what they hold.

Today `view` is built with a conditional: when the second argument is "ipas" it is an `IPAS3DViewForm`, otherwise an `AM3DPageViewForm`. The ipas branch is cast to `TGS3DViewForm` because, under older C# rules, the two branches need a common type and neither form converts to the other. Since the result is assigned to a variable already declared as `TGS3DViewForm`, a target-typed conditional can infer that type, so the cast is noise. That only compiles with C# 9 or later, so I need to confirm the project's language version allows it, and raise it if it doesn't. An explicit `if`/`else` would also work but is wordier for the same result.

Runtime behaviour does not change. The same form type is chosen, and it gets the same `project` and `openPath`. The save path derived from the mode and project path hash also stays the same. In the host test, the local named `project` actually holds a path, so I rename it to `projectPath`. That test should still pin down two things: a new project opens an `AM3DPageViewForm` with its default tags, and a view direction set in one session is restored on the next start.